The grids that show student registration numbers and receipt numbers use inconsistent column headings. Some say "Reg No" or "Receipt No", without the abbreviation points. The headings should read "Reg. No." and "Receipt No." everywhere, so every form and report looks consistent and polished.

In this form, btnSearch_Click fills the result grid from a query on StudentReg. The query aliases RegistrationNumber as [Reg No]. That alias becomes the grid's column header, so users see the unpunctuated label. The refund, attendance and installment reports do the same with [Reg No] and [Receipt No]. The simplest fix is to change the SQL alias to [Reg. No.], since the header comes straight from the DataTable column name. Access accepts periods inside bracketed aliases.

The catch is that the alias is also the column's name. Any code that reads the column by its name, such as Columns["Reg No"], a row lookup or a column-width setting, would break quietly. I still need to search for the old string in this form and in the reports. Columns read by index, like grdReport.Columns[0], are unaffected. A check should confirm the search grid shows the header "Reg. No." and still loads and filters correctly.